The purchase order list has a Quick Print button next to Print, but only Print is checked by the end-to-end test PurchaseOrderIsCreatedInvoicedPrintedAndDeleted. Quick Print uses the order's other layout, so it could break unnoticed, by failing to open a preview or by rendering nothing. The test should also check that Quick Print on a saved order opens a print preview with a page, so both layouts stay covered.

Right now the test seeds data, creates a two-line purchase order, and invoices it. It then focuses the order in list.GridView1 and installs a Ui handler that catches the "Print Preview" form. The handler reads the second ToolStrip item's text into a single string and closes the form. After clicking "Print" the test asserts that string equals "1 page(s)". Because the handler overwrites one string, a second preview would replace the first reading. A Quick Print that never opened a preview would also leave the earlier value in place, so the assert would still pass. That is why I can't just add another click.

I'll change pages to a List(Of String) and have the handler append each preview's page text. Then I click "Print" followed by "Quick Print" and assert the list equals exactly {"1 page(s)", "1 page(s)"}. This pins down that each button opens its own preview and that each renders one page for the two-line order. A missing preview shortens the list and fails the test. I keep both checks inside this one test, not a separate one, because the seeded order and the focused row are already set up here. The delete step that follows is unchanged. I also update the header comment to say Print and Quick Print preview the order's two layouts. Whether Quick Print really produces a Print Preview form through the same Ui handler path still needs a look in the form code.